Several conditional expressions still cast `null` to a nullable type explicitly, such as `(DateTime?)null` and `(DateTimeOffset?)null`. Modern C# infers these types from the declared target, so the casts are noise. I want them gone so these expressions read cleanly and match current language style, with behaviour unchanged.

In `StatsFigures`, the local function `DueDay` returns `DateTime?`. It uses a conditional that yields `Day(due, zone).Date` or `(DateTime?)null`. The cast is a leftover from before target-typed conditional expressions. Because the function's return type is declared, the compiler can type the conditional from that target. So a bare `null` gives the same `DateTime?` result, and the `.Date` branch converts implicitly. This is purely cosmetic. `OpenInWeek` and the other callers that pattern-match `DueDay(t) is { } weekDueDay` see identical values.

The same pattern appears elsewhere, and I'm cleaning those up together for consistency. `UndoQueue.NextExpiry` is an expression-bodied property typed `DateTimeOffset?`. In `ActivityService`, `last` is declared explicitly as `DateTimeOffset?`. Each has a declared target, which is what makes dropping the cast valid. A `var` local would not have one. No new test is needed, since semantics are unchanged. The existing stats, undo and activity tests should still pass once it compiles.